The analyzer manager service and the analyzer configuration model now hand back the shared hematology common types. The client still expects the old service-proxy types for analyzers, IVDs, network state, version status, analyzer summaries and the guest user, so this part of the client no longer fits them. The periodic version-mismatch warning and the analyzer list for the flow line need to keep working against the shared types. They should report the same instruments under the same names and statuses, so that operators keep seeing outdated CMU or IVD software flagged.

Every state-timer tick runs on the UI thread. The handler calls AnalyzerManagerService.GetAnalyzers and returns early when it gets nothing. Otherwise it walks each analyzer and skips the virtual LIS-channel entries. A control device that is connected is checked under the fixed name CMU. Each IVD that is connected is checked under its name, or under its serial number when the name is empty. GetDisMatchShowText turns a VersionStatus into a line of text. Equal and None give nothing, Low gives the IVD mismatch message with the name twice, and High gives the LabXpert mismatch message. InitFlowLine reads AnalyzerCfgModel.Instance.SummaryModel and builds one drop-down item per summary from its identifier and name.

All of this is written against the LabXpertServices proxy types, and the sources of the data have moved. GetAnalyzers now yields Quavito.Hematology.CommonTypes.AnalyzerInfo. The summary model is now Quavito.Hematology.Applications.AnalyzerSummaryModel, and its AnalyzerSummarys is a List rather than an array. The shapes differ in small ways that matter. IVDs and AnalyzerSummarys are counted with Count instead of Length. The network state enum has no Connected member; its connected value is NetState.OnLine. I want to confirm that OnLine really means the same thing as the old Connected before relying on it, because a wrong pick here would hide every warning without any error.

I could map the common types back into the proxy types at the boundary, which would leave this code untouched. But that adds a copy layer that has to track every field, and it keeps the old types alive for no gain. Retyping the locals, loop variables and the GetDisMatchShowText parameter is smaller and direct. I keep the names fully qualified instead of adding a using directive, because this file still uses LabXpertServices. The user-return type in the operator-view code stays a proxy type. With both namespaces imported, names like AnalyzerInfo or UserInfo would probably clash.

The edge cases stay as they are. The null-or-empty check on the analyzer array keeps its early return. The null and empty checks on IVDs now test Count. The per-IVD null check stays. GetDisMatchShowText relies on the new VersionStatus having Equal, None, Low and High, and any other value still falls to the default and yields an empty string. In InitFlowLine, the constructor of AnalyzerInfoItem takes two strings, so Identifier and Name on the common AnalyzerSummary need to be strings. I should check that rather than assume it.

Beyond this file, in the operator-view branch the guest variable becomes a CommonTypes.UserInfo while ret stays a LabXpertServices.UserReturnType. Whatever call fills guest must now return the common type, and I need to check that call and any place guest is passed on. Other users of SummaryModel or GetAnalyzers elsewhere in the client probably need the same Length-to-Count and enum adjustments.

A test should pin down the mismatch text for a fixed set of analyzers. LIS-channel entries must contribute nothing. An OnLine control device with High status must produce the LabXpert message for CMU. Devices that are not OnLine must be ignored. An OnLine IVD with Low status must produce the IVD message, using the serial number when its name is empty. Equal and None must stay silent. For the flow line, a summary model with a few entries should give one item per entry in order, with ToString returning the name. A null or empty model should give an empty list.